The VOD films grid misbehaves in a few ways. When the panel is narrower than one film, or has no width yet before layout, it gets zero columns. Pressing Up or Page Up then freezes the application. Pressing Enter before any film is selected passes an empty film to the owner's click handler. The context menu never learns which film it is about, because the grid always reports no current item. The grid should always keep at least one column. Enter should do nothing when no film is selected. The context menu should act on the selected film. The file also needs to build cleanly against the current references.

Right now the column count comes from Width divided by GetFilmWidth(), capped at 8 and nothing else. This happens in two places: the size handler that compares n against _ColumnCount, and the list-apply path that computes cols to decide whether isFirst forces a full rebuild. If Width is below one film's width, and probably also while Width is still zero or unset early on, the result is 0. In the key handler for MK_UP and MK_PAGE_UP, iSelected is moved back by PageSteps() or 1 times _ColumnCount. A while loop then adds _ColumnCount until the value is non-negative. With _ColumnCount at 0 that loop never ends, and the existing comment already warns about this.

I could guard only the loop, but the zero count is the real fault. A grid with zero columns can't split films into rows either. So I will make the count at least 1 wherever it is computed. In the size handler I add a lower bound next to the existing cap of 8. In the apply path I wrap the Math.Min in Math.Max(1, …). That keeps the two computations identical, which matters because a mismatch would make the apply path keep deciding the column count has changed. With the count at least 1, I can reword the loop comment to say the loop always ends. I also want the shared row width used by the row models to agree with this; it starts at 1, but I still need to check how it is kept in sync.

For MK_ENTER, the handler calls _Model._Owner.IVodFilmsCollectionViewOwner_OnClick with _SelectedVodItem and plays the click sound whenever the key goes down. It never checks whether anything is selected. I will add a check that _SelectedVodItem is not null, so an empty or not-yet-selected grid ignores Enter silently and plays no sound. IVodContextMenuOwner_GetCurrentItem returns null unconditionally. It should return _SelectedVodItem, which may itself be null when nothing is selected, and the menu should already cope with that.

The file also calls Platform.GetRenderer(this) twice: once to style the native WPF ListView after init, and once to scroll the selection into view. The bare name Platform is probably ambiguous among the imported namespaces. I will spell it out as Xamarin.Forms.Platform.WPF.Platform. Several usings look unused here, among them CPC.DateTimeExt, CPC.Loc, the MyListView and BaseDaysGroupedListView namespaces, UiOsd, UIC.Effects and UIC.Containers.Interfaces. I will drop them, after a build confirms nothing in the file depends on them.

Tests should cover a few cases. A width smaller than one film should yield a column count of 1, and both paths should agree on it. Up and Page Up from the first row with one column should return promptly with a valid index. Enter with no selection should not call the owner. After a selection, the context menu's current item should be that film.